Several race situations either crash or misbehave. On a map run, reaching the finish with no game center present throws instead of ending the run. A section whose camera line is not set throws when it is switched off or on. A section's minimum group of dynamic objects is never filled when its key's chance is zero, and activating that section may hang. Drift points across two back-to-back drift turns should keep coming at one steady rate per distance drifted. These paths need to work and be covered by world tests so they stay fixed.

In Section's minimum-group fill, an object is taken only when `UnityEngine.Random.Range(0f, 1f) < key`. With a key chance of zero that never passes, so the group can't reach its count. Depending on how the surrounding loop retries, activation probably either spins forever or leaves the group short. The fix is to also take an object when `count - i >= infos.Count - j`, meaning the objects left are only as many as the count still needs. I prefer this to clamping the probability, because it keeps the random pick whenever there is slack and only forces the remaining objects at the end.

`SetIsActive` touches `mCameraLine.gameObject` on both branches without checking it, so a section with no camera line throws. A null check on each branch is enough, and the `mLines` loop stays as it is. In Game, the finish path calls `NoGameCenter.sInstance.ReportScore` unguarded, so destroying the game center makes the finish throw before game over fires. I'll guard it the same way. Beside these, Clouds adds up squared distances while comparing against a distance threshold, so I'll switch it to `Vector3.Distance`. The host's `wait` command should not throw on a bad number. CoinPopup should play its banked-coins sound only when sound is on. The drift point logic itself still needs a look, to check that a drift turn right after another doesn't restart the count or pay out twice.

For tests, I'll build a Start, Straight, CornerLeft, CornerLeft, Straight, Finish race with both corners set to drift. While drifting, I'll add up the distance actually moved and count drift-point events until points have come and drifting has stopped. The test should require more than 15 units of drift and points within one of `distance / 2.5f`.

A second test uses Start, Oil, Straight, Finish:
- The straight is found from its own collider.
- After the game center is destroyed, the run reaches game over with the player still alive.
- With `mCameraLine` nulled, switching the section off and on fires `HandleActivate` and toggles its first line.
- The oil section's dynamic barrel, made a minimum key with count 1 and probability 0, is gone after deactivation and present after reactivation.

Reactivation runs under a 5-second `Task.Run(...).Wait` so that a hang fails the test rather than stalling the suite.